Several outfit-changing behaviours misbehave. Changing skin with "keep changed" drops the swapped-in texture and rewrites the shared skin data, so other skeletons using that skin are affected. The cloth renderer never frees its baked render textures or materials, so they outlive the outfit. The image downloader never tells a caller that its download failed. The tests should expect the corrected behaviour: changes survive a skin swap, shared skin data stays intact, and baked textures go away with their outfit.

When keepChanged is set, SpineAttachmentChange2 writes directly into the skin that FindSkin returns from the skeleton data, which is shared. It also copies the old skin's attachment for each changed key, not the attachment the slot actually shows, so the new texture is lost. I am building a fresh Skin seeded from the data skin and copying the slot's current attachment. The test should therefore check two things after switching to "plain": the hat slot still renders with the blue texture, and the data skin's "plain" hat attachment still points at the region named "hat".

SpineClothRender.ChangeTexture called CoAwake and then covered the texture at once. It now starts a coroutine, so the bake is done one frame later. The test needs one more Host.Frame() before it reads CustomMaterialOverride. Its new OnDestroy releases and destroys the render textures and materials. The test can pin this down by destroying the outfit's GameObject, running the host briefly, and asserting that the baked RenderTexture compares equal to null. Unity's overloaded equality reports that for a destroyed object.

ImageDownloader now passes null to the task's callback when a request fails, before it calls OnError. The existing downloader test gives c.png a callback that throws "no image to hand over", which assumed a failing download never calls back. That assumption is now wrong, so I remove that callback. The test still waits on a, b and error. How GetAll pairs two URLs with one callback probably needs a look, so the test does not depend on that pairing.